Several test classes each carry their own copy of the same UI helpers. One copy picks a trigger in the event-trigger dialog, one simulates a double-click through reflection, and one checks whether a tree node is an I/O-module sensor. Some tests write these steps inline. The copies can drift apart and make the tests longer. These steps should live in one shared place that every test uses, and the tests should behave exactly as before.

In this test, the event-trigger dialog callback does three steps inline. It selects the tree node whose TriggerEvent idx is 10001, sets comboBoxFunction to BOOST, and clicks buttonAdd. Then it double-clicks the heat-control panel's listBoxTriggers by invoking Control's non-public OnDoubleClick through reflection. That reflection call is the only reason the file imports System.Reflection. DialogTests already has private ChooseTrigger, DoubleClick and IsSensor helpers, and another test class has its own private DoubleClick. I move these helpers into the shared Ui class as internal static methods, which means Ui needs System.Reflection and TelriVex.Models. I could have made every test class inherit from a common base, but Ui is already the shared home for Find, Click and SelectNode, so it is the natural place.

Then each caller switches to Ui.ChooseTrigger, Ui.DoubleClick and Ui.IsSensor, and unused usings go. Here that is System.Reflection. DialogTests also drops System, TelriVex.Models.Enums and TelriVex.Windows, and that removal needs a check that the file still compiles. The inline sensor predicate in another test becomes Ui.IsSensor. The behaviour must not change, so there are no new tests to write. The existing suite passing unchanged is the check.